On the supplier invoice screen, if I type a value into the freight, taxes or "other" billing field while the displayed total is zero, the page fails because the code tries to work out a percentage by dividing by a zero total. The percentage field should just show zero, the way it does when the value itself is zero, so the user can keep editing without an error.

Each of the three value handlers (freight, taxes, others) reads the total from lblTotal via ToDecimalPTBR and the entered amount via GetDecimalValue. When the amount is non-zero, it turns it back into a percentage of the total. That is the reverse of the percentage blur, so it divides by valorTotal. The only guard today is on the entered amount. If the grid has no items yet, or the label reads zero, the division throws. The else branch already handles the "nothing to compute" case by setting the percentage field to 0. The smallest fix is to send a zero total down that same path: require valorTotal != 0 as well as the amount in each of the three conditions. I'd rather do that than add a separate early return or try/catch, because the existing fallback is exactly the behaviour wanted.

I'll also update the freight comment so it says a zero total resets the percentage too. I'm assuming the taxes and others else branches also reset their own percentage fields to zero, like freight does; I should confirm that. A negative total still divides normally, which seems fine. A test should enter a non-zero value with a zero total for each of the three fields and expect a zero percentage and no exception. It should also check that 50 on a total of 500 still gives 10.